When a treasure run's prepare screen opens the nitro core list, choosing an owned core there should change the core used for that treasure run. Today it only goes through the normal wear path, and a core that is already worn does nothing. So the player cannot set the core for the run they are preparing.

Today OnClickChoose only acts when the core is owned and not already worn. It calls NitroCoreInfoController.Instance.Choosen and sends Message_Core.SendNitroWearMessage. It has no idea who opened the screen, so a treasure prepare screen gets the general wear behaviour. I can learn the opener from the UI parameter in LuaCavManager.Current.csharpScript.GetUIPara(). When a treasure prepare screen opens this list, that is probably a TreasureSpaceType boxed as an int.

When that parameter is an int from TreasureSpaceType.Gold to TreasureSpaceType.Box inclusive, and the core is owned, I send Message_Level.SendTreasureChangeCore with that type and the core id. In that case I skip the worn check, because a worn core can still be picked for the run. I check the type with "is int" before casting, since other openers may pass null or other objects. Anything outside the range falls through to the old wear branch unchanged. Tests should cover both paths: a worn core chosen from a treasure prepare screen, and the normal screen still wearing only unworn cores. I still need to check that the ordering of the TreasureSpaceType values makes Gold to Box a contiguous range.